Scene names like "main_menu", "level_select", "high_scores" and the numbered levels are only known to the engine after the host is started with an initial scene. Any use of the host before that, or any path that never calls Start, finds no scenes. They should be available as soon as the host is touched.

Right now Host.Start does two jobs. It fills Engine.scenes with MainMenu, LevelSelect, HighScoreTable and a "level_" entry for each n in the loop, then it calls Engine.Load with the requested scene. So the registration is tied to that one call. Anything that reaches the engine's scene table through Host by another route, probably the commands handled by Do, depends on Start having run first. Calling Start again also rebuilds the table each time, though that does no harm.

I'll move the registration into a static constructor on Host and reduce Start to the Engine.Load call. The runtime then runs the registration once, on first access to any non-const Host member, and Do and Start both see the table filled. The loop still copies n into k so each lambda captures its own level number. Engine.scenes must already exist when Host's static constructor runs. That is probably true if Engine sets it up in a field initializer, but I should check. A test should call Do, without Start, with something that looks up a registered scene, and confirm it resolves. It should also confirm that Start still loads the named scene.